The map, rune and skill catalogues each carry their own copy of the same logic: read the list from the on-device cache when constructed, fetch it again from the server on Refresh, store a non-empty reply back in the cache, and hand the reply to every callback waiting on it, on failure too. The three copies differ only in the cache key, the request path and the reply field they read. This is tedious to maintain and easy to let drift. The catalogues should share one implementation while keeping their current cache keys, request paths and refresh behaviour.

Right now MapDataBase derives directly from Singleton and does all the caching itself. Its constructor reads "AllMapStages" from DataBaseStorage and, when that is a non-empty array, runs InitMapDatas and sets m_bLoaded. Refresh adds the callback to m_pfunOnUpdated and requests "mapstage.php?do=GetMapStageALL&stageNum=" plus GameClient.m_n32MapStageNum. NetRGetAllMapStage reads Data["Maps"] on success, rebuilds the data, caches it if it is a non-empty array, then clears the gathered callbacks and calls them once. RuneDataBase and SkillDataBase do the same thing with "AllRunes"/"Runes" and "AllSkills"/"Skills".

I'm moving this into a generic abstract base that derives from Singleton<T>. Its constructor takes the cache key and the list key, and subclasses override a RequestPath property and an Init(JsonData) method. The request path is a property rather than a constructor argument because the map path depends on GameClient's m_n32MapStageNum, which must be read each time Refresh runs and not fixed when the singleton is built. MapDataBase then keeps only its lookups and the parsing in Init, which is InitMapDatas renamed.

One thing to watch is that the base constructor calls the abstract Init before the subclass constructor body runs. In C#, field initializers run before the base constructor, so m_dictStages and m_listMaps already exist when Init is called from the cache. The subclass constructors have empty bodies, so nothing resets that state afterwards. The callback order stays the same: the list is taken off before the callbacks run, so a callback that calls Refresh again starts a new batch.

The shared base does not keep the IsLoaded flag, so MapDataBase, RuneDataBase and SkillDataBase lose IsLoaded. Any callers still need a look, and will either need another way to tell whether data is present or need the flag added back to the base. Tests should check three things. A cached non-empty array fills the stages on construction. A successful refresh replaces the data and writes the cache only when the array is non-empty. All pending callbacks get called exactly once on both success and failure, and the map request path follows the current m_n32MapStageNum.